Players who stand on a moving platform are not carried along with it. The check for "standing on a platform" seems to treat the player's position as the feet. In the real game that position is the centre of the player's collision box, so the check misses the platform under the player, who stays behind while the platform moves. Players on a moving platform should ride it. The hazard test for riding a platform with a portal should use a real spawned player, so it catches this case.

The riding check loops over side from -1 to 1. For each side it casts a ray downward from the player's Transform2D.Position, offset sideways by side times the box X extent and upward by StandingDistance. The ray is StandingDistance times two long, so it only finds platforms within StandingDistance of that position. This works when the position is at the feet, and the current test sets things up that way: its Player helper places the player at y 3.5, exactly on the platform's top. A player made by PlayerSystem.SpawnPlayer probably has its transform at the centre of the shape. With a box half-height of 1, the platform top is a full unit below the position, which is probably beyond StandingDistance, so the rays miss.

My fix is to start the rays from the player's feet, using PlayerSystem.Feet, instead of from the raw position. I could lengthen the ray by the half-height instead, but that would make the window around the contact point lopsided. The rays would then also start inside the player's own box and could pick up a platform overlapping the body. Starting at the feet keeps the window symmetric around where standing actually happens. It also stays correct if the shape changes.

The test should spawn through the real SpawnPlayer. I'll give it a spawn point at y 4.5 and a player box with extents 0.5 by 1, so the feet rest on the platform top at 3.5. Mid-route, the centre should sit 1.5 above the platform, which is 0.5 to the top plus 1 of half-height. After the full cycle it should be back at (0, 4.5). The test sets GameSettings.Instance.PlayerSettings.Shape globally, so I still need to check whether that leaks into other tests.